Saving one level's result when the save file does not exist yet loses every other level: the file gets written with only the replaced line filled in and the rest empty. A missing save file should count as every level at zero stars, so progress loads cleanly afterwards.

Right now ReplaceLine starts from a fresh array of 30 null strings. It fills that array from disk only inside the File.Exists branch, probably by reading line by line and swapping in the replacement at the given index. It then calls writeStringToFile unconditionally. If the file is missing, the read is skipped and the array stays blank, so the written file has one real value and every other entry null or empty. Whatever parses those lines as star counts later probably fails or shows wrong data. I could fill the 30 slots with "0" locally, but that repeats both the default value and the size that the reading code should own.

Instead I seed levels from readStringFromFile. That function needs to create a missing file with every level at zero stars, which is a change outside this method. Then ReplaceLine always works on a complete array, and I fix the stale comment about empty lines. I still need to check that the read loop inside the Exists branch fills the same array without running past its length. I also need to check that a file with fewer lines than expected keeps the defaults. A test should call ReplaceLine on a missing file and assert that the target line holds the new value while every other line reads zero. A second test should confirm an existing file keeps its other lines unchanged.